In CustomerBankCheckService, the injected dependencies are held in private readonly fields named exactly like their interface types, for example a field IClientMoneyTransactionService of type IClientMoneyTransactionService. At every call site it looks like a static call on the interface, which misleads readers and breaks the usual C# field-naming convention. Rename these fields to ordinary camelCase names so the class reads clearly and matches the rest of the codebase. Behaviour must stay exactly the same: same constructor signature, same calls, same order of operations.

The service takes five collaborators through its constructor: IClientMoneyTransactionService, ISupplierMoneyTransactionService, ICustomerStatisticsHelper, ISuppliersStatisticsHelper and ICustomerTransactionLogHelper. It stores each one in a private readonly field whose name is the interface name itself. C# allows this, but a line like `await ICustomerStatisticsHelper.Update(...)` reads as a static member access on a type. A reader has to go back to the field declarations to see that it is an instance call. The class already has instance-style members such as db and mapper, so these five fields are the odd ones out.

The fix is a pure rename to camelCase: clientMoneyTransactionService, supplierMoneyTransactionService, customerStatisticsHelper, suppliersStatisticsHelper and customerTransactionLogHelper. I am not adding an underscore prefix because the base class fields like db are used without one, and I want the new names to match that local style instead of bringing in a second convention. A full redesign, such as moving the dependencies into the base class or changing the constructor, is out of scope. This should be a mechanical readability change with no visible effect.

One subtlety is in the constructor. Two of the parameters, customerStatisticsHelper and customerTransactionLogHelper, already have the names I want for the fields. In those two assignments the parameter shadows the field, so the assignment must use `this.` on the left. Without it, `customerStatisticsHelper = customerStatisticsHelper` would assign the parameter to itself and leave the field null, and the first statistics update would throw a NullReferenceException. The other three parameters (clientMoneyTransactionSer, supplierMoneyTransactionSer, statisticsHelper) have different names, so those assignments need no qualifier. I am leaving the parameter names alone so the constructor signature stays the same for the DI registration and anything else that builds this class.

After that, every use has to move to the new names:
- the Insert and Remove calls on the client money transaction service in the create, update and delete paths;
- the Update call on the customer statistics helper;
- the LogCustomerBankCheck and Delete calls on the transaction log helper;
- InsertCore and DeleteCore on the supplier money transaction service;
- the supplier statistics Update in the two supplier-related methods.

Nothing else should change. The order stays the same: statistics and log updates still run after the transaction commits and is disposed. The surrounding try/catch blocks also stay as they are. Since the fields are private, no other file can refer to them, so the rename is contained in this class. If any stale reference were left, the compiler would catch it because the old names would no longer resolve as members.

Because the behaviour is unchanged, tests mainly need to prove the wiring still works, and the shadowing issue is the real risk. A useful test builds the service with mocked dependencies and calls the create path. It then checks that ICustomerStatisticsHelper.Update and ICustomerTransactionLogHelper.LogCustomerBankCheck are each called once with the expected customer id and check id. A similar test on the supplier path should check that ISuppliersStatisticsHelper.Update gets the supplier id. Those checks would fail straight away if a `this.` qualifier were missing and a field stayed null. Existing tests for the service, if there are any, should pass unchanged.